The product's code still uses the old "Torlafen" prefix in its Gantt date and time helper and in the types around it, while the core library it builds on now uses the "Alfa" prefix (AlfaCore, AlfaGanttTimeUnit, and so on). The mixed naming confuses people reading the code and breaks the build once the core library's names move. The Gantt date helper should be named AlfaGanttDateTime and work with the renamed time-unit type. Its behaviour must stay exactly the same: date arithmetic, month-end clamping, and the handling of unknown time units.

The class today is TorlafenGanttDateTime. It is a thin wrapper around a private DateTime field. It has constructors that take nothing (current time), a DateTime, another instance, year/month/day, or ticks. Its AddYears, AddQuarters, AddMonths, AddWeeks and AddDays each copy the ticks, apply the DateTime operation and return a new wrapper, so the instance they are called on is left unchanged. There is also a static AddUnits that switches on a TorlafenGanttTimeUnit. Quarter becomes three months and Week becomes seven days. Any unit it does not recognise returns the date untouched rather than throwing.

The need here is naming, not behaviour. The core library is moving from the Torlafen prefix to Alfa: AlfaCore, AlfaModelSource, AlfaGraphics, AlfaPresentationObject, AlfaGanttTimeUnit. The Gantt code in PrideRen refers to those types directly. AddUnits takes the time-unit enum as a parameter, so once the enum is renamed this file stops compiling until it follows. Its own type name should move too. Otherwise callers such as the chart graphics class, which holds layoutStartDate and layoutEndDate, end up with half the Gantt types under one prefix and half under the other.

I could keep the old name around as a compatibility shim instead of renaming outright. A subclass would be awkward, because every Add method returns the concrete wrapper type, so the shim would leak the new type anyway. A using alias in each consumer would only hide the inconsistency. So I'm doing a straight rename of the class, its constructors and return types, and the enum references in AddUnits. I'm leaving every method body alone. The doc comments describe behaviour rather than naming the type, so they can stay as they are. That includes the note about the field initializer being overwritten by each constructor and the note about 30 November plus a quarter landing on 28 or 29 February.

There are edge cases worth keeping in mind even though no logic changes. The default branch of AddUnits must still return the date unchanged. AddQuarters must still go through AddMonths with quarters times three, so clamping is preserved. The copy constructor still chains through the DateTime constructor and copies ticks, so Kind is not carried over; that was true before as well. Anything that finds these types by name at runtime would break silently instead of at compile time. That covers reflection, serialized type names, and XML or client-side state that embeds a type name. I still need to check whether the Gantt client-side state model or any persisted XML stores "Torlafen…" strings.

Beyond this file, every consumer has to switch to the new names and to the AlfaCore namespace. That includes GanttDiagramConverter, the chart graphics class and the diagram class. Some doc comments elsewhere probably still mention the old names. The chart graphics summary still says it turns a TorlafenGanttDiagram into a chart model, for example. A search for leftover "Torlafen" text is worthwhile so the comments don't mislead readers, though that text doesn't affect compilation.

For tests, the main check is that the solution builds with no remaining references to the old type or enum names. Existing or new unit tests should pin down the behaviour, which should be unchanged. AddUnits should add the right amount for each of Day, Week, Month, Quarter and Year. An out-of-range enum value should come back unchanged. AddQuarters(1) from 30 November should give the end of February. Each Add method should return a new instance and leave the original's value as it was.